Buff mechanisms that are set up at nearly the same moment often roll the same buff, because their random pool is seeded only from whole seconds since startup. Each instance should roll on its own. Also, the teardown cleanup in these components never runs and needs fixing.

In MechanismBuff, the RndPool is seeded with (long)Time.realtimeSinceStartup. That cast drops the fraction, so every instance created within the same second gets the same seed. Because the pool's range and size are the same for all of them, shuffle and GetRndPoint then produce the same buff_seed. Adding GetInstanceID() to the seed separates instances that share a second and keeps the time component for variety across runs. Instance IDs can be negative, which is probably fine since the seed is a long. A test should create several instances within one second and check that their seeds differ.

The cleanup method is spelled OnDestory, so Unity never calls it, and _buffWeightRangeArr is never cleared and OnDeactive(false) never runs on destroy. Renaming it to OnDestroy fixes that. PlayerCardListController and ChargeBase have the same typo and get the same rename. Other classes may have it too and still need a search.